Several main-menu tests reach handlers in ways no player could. The store purchase test buys the Starter and Jumbo packs without opening their popups. The links test asks for Twitter and Facebook gems without entering the store or opening those offers. The car-selection test picks MilitaryCombat without it being unlocked. The settings test toggles input in an order that may not match the buttons on screen. Now that the scene wires every button to its handler, these tests should walk the paths a real user takes, so they catch broken wiring instead of hiding it.

The main-menu scene builder now wires each button to its handler on MainMenu: Starter to StarterInAppOnClick, Jumbo to JumboInAppOnClick, the store's Twitter and Facebook entries to TwitterInAppPopupOnClick and FBFreeGemPopupOnClick, and Tilt and Touch to their handlers. Several tests in MainMenuTests still call handlers that sit behind a step the user has to take first. A tap on StarterBuyOnClick goes straight to the purchase, skipping the pack popup. twitterForGems and fbForGems are tapped from the main menu without entering the store. I expect the tap command to resolve and tap a reachable button now that the wiring exists, so these sequences should go through the same steps as the UI.

For purchases, I put StarterInAppOnClick before StarterBuyOnClick and JumboInAppOnClick before JumboBuyOnClick. The later assertions stay as they are: the loading content shows, the loading bar is hidden, and after paidForTest GEMS equals 10000 with the loading bar shown. Those outcomes belong to the buy handler, and opening the popup first should not change them. It does mean the popup steps are now tested too.

In the links test, the order becomes facebookOnClick, twitterOnClick, HighScore, then StoreOnClick. After that come TwitterInAppPopupOnClick before twitterForGems, and FBFreeGemPopupOnClick before fbForGems. HighScore moves ahead of the store visit because it is a main-menu button. The count of two "OpenURL https://" lines must hold, and that needs checking: the popup handlers must not open a URL themselves. Both "no sign-in service here" messages should still be logged.

For car selection, carSelectorNext landing on MilitaryCombat should only work if the car is owned. Setting Constants.CurrentCarPrefs + "MilitaryCombat" to 1 states that precondition directly, rather than depending on whatever the selector allowed before. In settings, I swap the two toggles so tiltBtnPressed runs first, expecting "Touch", and touchBtnPressed second, expecting "Tilt". The handler names are the reverse of the values they store, which is unclear but matches the existing assertions. I am assuming the default input leaves only the tilt button shown at first. That is probably right given how the toggles trade visibility, but I will confirm it against the setting defaults.

The tests should pin down that every path a user takes through the store, popups, settings and car selector leads to the same results as before: gem counts, the PlayerPrefs values, the URL count and the logged refusals. A handler reached through a missing or wrong wire should then fail the test. The track tests are being reworked in the same way and need the same care.